The drone code stores its per-step rotation reading in a field called `LastAccel`, but the value is rotation, not acceleration. It holds the degrees turned about each axis over the last physics step. The name misleads anyone reading or extending the sensor code. Related names in the wheel code are also confusing. The field should be renamed so it says what it holds, with no change in behaviour.

The drone's step routine compares the forward, up and right vectors from this step with the snapshots from the previous one. It averages the axis deltas into a Vector3 and stores that in `LastAccel`. The gyro-style getter then copies its x, y and z out. The comment there already says it returns degrees turned over the last physics step, not degrees per second, so this is a rotation quantity. Calling it an acceleration invites someone to treat it as linear acceleration or to mix it up with the gravity getter below. I'm renaming it to `LastAngularVelocity`. The name is loose, since the value is per step and not per second, but the existing comment covers that. I'm leaving the units alone because callers probably depend on them.

This is a rename of a private field, so only this file's uses need updating. The arithmetic, including the -0.5 on z, stays exactly the same. In the wheel class I'm also tidying names: `PropellerIndex` becomes `WheelIndex`, and the confusing `loc`/`locOffset` locals become `hit` and `spinAxis`. External references to `PropellerIndex` still need checking. Any test should only confirm that the angular readings are unchanged for a known rotation.